The volume rollback handler no longer builds against the current shared contracts. The operating-system family, processor architecture, file-system type, volume-state flag and rollback-output members it uses have new names, and two of its imported namespaces are gone. Please update the handler to the current contract names. Rollback must behave as before: refuse incompatible file system and OS pairs, warn about Ext4 on SLE 11, restore only the header of swap volumes, and write metadata against the partition id for swap and unformatted volumes. The rest of the command-line tool is being aligned at the same time.

The rollback handler first checks whether the source image's file system suits the running OS. Because of how the condition groups, it rejects three cases: Ext4 on Debian, Xfs on a 32-bit CentOS-based system, and F2fs on a CentOS 8-based system. It warns about Ext4 on SLE. It then builds a VolumeRollbackManager that writes to the console, and marks the volume state when the target is already attached or when running in the recovery console. It restores only 4096 bytes for swap, skips the fsck step for swap, Btrfs and F2fs, and for swap or unformatted volumes it replaces the image Guid with the partition's UniqueId. GetRestoreBitmap and GetFullRecoveryBitmap fall back to a "no file system" value when fsInfo is null and treat swap as having no usable block map.

All of these members are referenced by their old contract names, which the shared library has since changed. The Debian and Debian64 pair is now a single LinuxDebian family, and SLE and Sles64 are now LinuxSles and LinuxSles11. The 32-bit architecture is now i386, LinuxSwap is Swap, and the "no file system" value is Unknown. The console output option is now ToConsole. The imports for Interactive.States and Metadata.Volume no longer resolve and are not needed here, so I drop them. Other handlers are being moved the same way, for example Xfs, Btrfs, amd64 and Vfat, and the Ioc namespace becomes Replay.Common.Ioc.

I am mapping names, not rewriting the logic. The odd grouping in the compatibility condition stays as it is. The comment above it documents exactly three rejected cases, and I only change the enum members inside it. Collapsing Debian and Debian64 into one comparison assumes that LinuxDebian covers both word sizes. That probably holds, but I want to check the enum before relying on it. The same goes for LinuxSles11 standing in for the old 64-bit SLES value, since the warning text specifically names SLE 11.

The volume-state assignment needs the most care. Mounted | ReadWrite does not exist in the new flag set, and the nearest value is Enabled. Another handler is switching to Enabled where it used to set an attach flag for a backup-enabled volume, so Enabled seems to be the intended "active" state. I still need to confirm that the driver reads it the way it read the old combination. Unknown also lines up with the converter, which maps null or empty names to Unknown. That keeps the swap-or-unformatted branch and the null-fsInfo fallbacks consistent. The converter's ToFileSystemType and ToFileSystemName are becoming extension methods, but static calls still compile, so I leave those call sites alone.

Edge cases are mostly about the renamed values matching the old meaning. An image whose file system is reported as Unknown must still take the UniqueId path. A null fsInfo must still give a full bitmap with every unit marked used. Swap must still be limited to 4096 bytes and excluded from both bitmap paths and the fsck step. Ext3 stays excluded from the mounted used-block path alongside swap, Btrfs and F2fs.

Tests should pin the three rejection cases and confirm that Ext4 on 64-bit CentOS and Xfs on amd64 are not refused here. They should cover the SLE 11 Ext4 warning and the 4096-byte swap size. They should check that swap and Unknown volumes end up with the partition's UniqueId as Guid, and that an attached target or the recovery console produces the Enabled state. Building the whole tool against the current contracts checks the rest of the renames.